The cari alt grup (current-account sub-group) screen has a few problems. When the list starts empty and a new sub-group is added and saved, the grid row doesn't learn the ID the database assigned. Deleting that row right away then either fails or leaves the record in the database, and saving again may insert it twice. In selection mode, closing the picker without choosing anything can hand back the code picked the last time. I want freshly saved rows to act like loaded ones, and a cancelled pick to return nothing. The form and database context should also be released when finished.

The screen fills its grid from a DataTable built by `EntityGerecleri.LINQToDataTable`. When no rows come back, the ID, AltGrupKodu and Adi columns are added by hand as untyped strings. The delete handler reads the focused row's ID with a direct `(int)` cast and only removes from the database when `id > 0`. In an empty-start table, ID holds a string or DBNull, so that cast can't succeed. Separately, the save loop calls `SaveChanges` for a new row just to get its generated ID for the log entry. It never writes that ID back to the grid. So the row still looks unsaved to the delete check, and probably to the save loop's new-versus-existing test as well.

I'll give the hand-built ID column `typeof(int)` so the cast in delete works and an int written into it stays an int. Right after `SaveChanges`, I'll push `cariAltGrup.ID` into row `i` with `gridView1.SetRowCellValue`. Converting inside the delete handler instead wouldn't help, because a fresh row would still carry no real ID. The other two hand-built columns stay untyped strings, and I'll update the comment to say so. The tables that do come back with rows are not touched.

In selection mode, `KategoriKodu` keeps whatever it held before the dialog opens. I'll reset it to null before `ShowDialog` so a cancel returns null. I'll dispose the form in a `finally`. In delete, I'll wrap the `Erp_EntitiyEntities` context in `using` so it is disposed after the guarded `if`.

Tests should start from an empty table and add a row, save, then delete, and check that the record is gone from the database. They should save twice and check there's no duplicate. Finally, they should select a code, reopen the picker, cancel, and expect null.